The script entry point sets up the signature, bio and neural filters, but it has no unsupervised filter. The new us11, us1n and usnm commands and their tests need one, for example to call findMatch11 and to tune fault scale, blurring and sensitivity. Expose a ready unsupervised filter that is built alongside the others from the same display.

Today the entry-point class builds its filters in a chain. The image pre-processing, processing and reduction filters come first. The ImageSignatureFilter is built from those, and the BioFilter and NeuralFilter each take the signature filter and the display. Nothing gives callers an unsupervised matcher. The command-line additions (us11, us1n, usnm) and the engine tests reach filters through this object. A test, for example, reads s.unsupervisedFilter and calls setUnsupervisedFilterFaultScale, setBlurring, setSensitivity and findMatch11. So a public field is the simplest fit, and it matches how the sibling filters are exposed.

I construct it just after the signature filter, using the (signatureFilter, display) constructor so it reads like BioFilter's. That constructor currently ignores the signature filter, since the unsupervised 1:1 compares signatures made elsewhere. The order only has to put it after signatureFilter exists. A test should pin down that the filter is non-null and usable. With fault scale 50, blurring 10 and sensitivity 200, a scene and its shifted copy should give one match, and lowering the fault scale to 20 should give none.